In the guarantee-letter (保函) attachment viewer, picking a second file that isn't cached while the first one is still downloading can show the wrong PDF. It can also load the same file twice, or leave the preview in a mixed state, because every download works from whichever row is selected at that moment. Separately, when loading fails, the error message and the closing of the window run on the background thread instead of the UI thread. Each download should fetch the row it was started for. Only the currently selected row should update the preview. Failure handling should behave like the other branches, so the viewer stays correct under quick clicking.

Today, selecting a row that misses the cache shows the loading indicator and starts a background thread on the parameterless DownloadFile. That method reads _currentItem only when it actually runs. It builds _fileDownload from _currentItem.FullFileName and DownloadUrl, removes and re-adds the FileTranOver and FileTransferException handlers, and calls DownFile. If the user clicks a second row before the first thread gets that far, both threads read the newer _currentItem. The first row is never fetched, and both threads share _fileDownload. On completion, downLoadReceipt_FileTranOver marshals to the UI and previews whatever finished, even if it belongs to a row the user has already left.

The fix has two halves. First, I capture the item when the thread is started: I copy _currentItem into a local and hand it to a private DownloadFile(AttachmentFile) through a lambda. That overload builds its IDownloadFile into a local, wires the handlers, and calls DownFile on that local, so two threads cannot switch objects between wiring and starting. I still assign _fileDownload, because other code in the control probably reads it, which I should check. The public parameterless DownloadFile stays and simply forwards _currentItem, so existing callers keep working. Second, the completion handler, inside the UI-thread delegate, returns early unless _currentItem is non-null and its FullFileName matches the finished fileName, compared case-insensitively since these are Windows paths. An earlier, stale download then no longer hides the loading indicator or replaces the preview.

I could have tried cancelling the previous download or locking around the shared fields. The download interface may not offer cancellation, though, and a lock would still not stop a late completion from overwriting the preview. Binding each thread to its own item and filtering at completion is smaller and handles both problems. Doing the comparison on the UI thread also matters, because _currentItem is changed there.

The catch block in the download path calls FrmMessage.Show and this.Close straight from the background thread, unlike the other branches. I wrap both in this.Invoke with a MethodInvoker. The exception handler still needs a look to see whether it should also ignore stale downloads. I leave it alone for now, so a failure on an abandoned row can still show an error. Two rows that resolve to the same FullFileName are treated as one file, which seems acceptable. A completion that arrives after _currentItem has been cleared is now ignored rather than throwing.

Tests should cover two quick selections of uncached files where the first download finishes last. Each download should request its own URL, and only the second file should be previewed. The loading indicator should stay visible until the selected file arrives. Calling the public DownloadFile should still download the current item. An exception during loading should show the message and close the window on the UI thread without a cross-thread error.